In the combined completion model, finding which inner model an item belongs to means searching every model's data each time an item's display text is needed. With large lists this is slow. It can also give the wrong answer when an item returned by a model is not in that model's data: then the first model is used. Each item should be handled by the model that supplied it.

Right now GetAllItems flattens each model's GetItems(string.Empty, false) and throws away which model produced what. ModelOf then rebuilds that link by calling Data.Contains on each model in turn, falling back to models[0]. This runs for every item of type T whose display text is asked for. So the cost grows with both the item count and the data size, and Contains may well be linear. It also assumes the items from GetItems are exactly the ones in Data, which probably is not guaranteed. I will record the owner while building the list, in a dictionary from item to model, cleared on each GetAllItems call, and have ModelOf look there first.

I keep the old Data.Contains scan and the models[0] fallback for items not seen in the last GetAllItems, such as display text asked for before any listing. The dictionary uses the items' own equality, so if two models return equal items, the later model wins. A null item would break the dictionary, so I should check whether GetItems can ever yield null. Tests should check that an item from a later model gets that model's display text, including when it is missing from that model's Data, and that the fallback still works before any listing.